The feature switches in the datafoundation model implementation classes select features by bare integer literals. In the featured attribute reference class these are 2, 3 and 4 for the local variable, the attribute name and the hidden flag. Nothing ties those numbers to the package's feature registry. If feature IDs shift because a feature is added or reordered, these switches silently dispatch to the wrong feature, or to none, and the compiler gives no warning. The eGet, eSet, eUnset and eIsSet dispatch should follow the package's declared feature IDs, so that the mapping stays correct and is readable.

Today eGet, eSet, eUnset and eIsSet in the featured attribute reference implementation each switch on featureID using the literals 2, 3 and 4. Case 2 handles the local variable, resolving through getLocalVariable when resolve is true and otherwise using basicGetLocalVariable. Case 3 is the attribute name. Case 4 is the hidden flag, which is boxed as a java Boolean on read, unboxed on set, and tracked through isSetHidden and unsetHidden. Any other ID falls through to the default branch. Only the case labels are in question. The bodies behave the way the comments describe, and I intend to keep them exactly as they are.

The problem is that the literals duplicate knowledge that belongs to DatafoundationPackage. The numbering 2, 3, 4 probably reflects features inherited before these three, so it depends on the supertype's feature count. If that count changes, the literals quietly go stale. I want each case label to name its feature: DatafoundationPackage.FEATURED_ATTRIBUTE_REFERENCE__LOCAL_VARIABLE, __ATTRIBUTE_NAME and __HIDDEN. Then the package stays the single source of truth, and a reader sees at once which feature each branch serves.

I could instead leave the switches alone and add comments naming each number. That documents the mapping but does nothing to keep it correct. I could also look features up by name at runtime, but that adds overhead and a different failure mode to hot reflective paths. Named constants keep the switch the same shape. A C# switch needs compile-time constants, so I need to check that these package members are declared const rather than static readonly. If they are not, the switch will not compile.

The same issue runs through the sibling classes in this namespace. Joins, columns, attribute refs, attribute names, shapes and table proxies all switch on case 0 for their single list feature, and each should get its own package constant, such as JOINS__JOIN and SHAPES__SHAPE. Their eInverseRemove switches, where they exist, need the same treatment. I also need to confirm that every constant's value matches the literal it replaces, so that behaviour does not change today. Any other implementation class in the package that still uses bare literals should probably be converted at the same time, so that none are missed.

Tests should pin the dispatch for each feature through its package ID. eGet on the local variable ID should return the resolved value when resolve is true and the unresolved one when it is false. eSet followed by eGet should round-trip the attribute name. eIsSet on the name should be true for an empty string and false for null. eSet with an explicit false for hidden should still make eIsSet true, and eUnset should clear it. An unknown ID should reach the base class. For the list classes, eUnset followed by eIsSet should report false.